When a CommonInputDialog combo box is shown with a default value, the dialog ignores that default. It opens on the first item of the list instead. Clicking OK then returns the wrong choice, for example "元" when "千元" was given. The combo box should start on the given default.

In both combo-box setup paths of CommonInputDialog, the code sets cmbInput.Text to defValue first and assigns cmbInput.DataSource to listValues afterwards. Binding a data source to a WinForms ComboBox resets its selection to the first item, so the default is lost. In DropDownList mode, which is used when listStyle is true, the text can only be one of the items, so assigning it before any items exist probably has no effect at all. The fix is to bind the DataSource first and then set Text. Once the items are present, the combo box can match the text to an item and select it. I am applying the same reordering in both methods so they behave the same way.

A test should open the combo dialog with a list such as 元, 千元, 万元 and a default of 千元, with listStyle true, and click OK without touching anything. It should assert that the result is OK and the selected value is 千元. I am choosing a default that is not the first item on purpose, because a first-item default would pass even with the old behaviour.